Sound calls across the game pass bare integers as the audio channel for the simple audio manager. Examples are 2 for world sounds and 4 for UI popups and buttons. Nobody can tell from a call which channel it targets, and a typo can send a sound to the wrong layer without any warning. Every call should name its channel clearly, and the behaviour should stay exactly the same.

In this booster visualizer, the three booster executions (sleep, present, fast forward) each end by calling simpleAudioManager.Play with channel 2 and the clip names "LessPeople", "HappyPeople" and "MorePeople". They use volumes of .5, .85 and .5. The meaning of 2 lives only in the author's head. Other places use 4 for popup and UI buttons. I'm replacing the literals with named values of a channel enum, AEAudioChannel. Channel 2 becomes worldLayer and 4 becomes sharedLayers. Clip names and volumes stay as they are.

I prefer an enum over a set of int constants. The Play signature can then take the enum type, so any leftover raw integer fails to compile and gets caught. Constants would still let a stray literal through. The enum values must map to the same indices the manager uses today, 2 and 4, or sounds will route differently. Every Play caller has to move together: ObjectiveView, AirplanesController, RouteWizard and the popups, plus probably more. A test should check that each enum member casts to its old index and that world sounds still hit the world layer.